Once a weapon box has been opened, walking over it again probably still brings up the box panel, so the same box can be offered or opened more than once. An opened box should stay spent: coming back to it must not show the panel again. The example walkthrough should demonstrate this instead of printing an internal flag.

Right now `LightItem.OpenBox` only sets `IsBoxOpened` and logs the box name. The example prints that flag after `ButtonBoxPressed()`, but whatever shows the panel when the player walks over a box probably never checks it. So the flag records the state without changing what happens when the player returns. I could add checks of `IsBoxOpened` wherever the box trigger is handled, but turning off the box's `Collider` in `OpenBox` is simpler. An opened box then stops producing walk-over events, and no caller needs to know about any flag. The field becomes dead, so I remove it. The example must then stop reading it, which is why the "opened" line loses that part.

In the example, after printing the loot I walk to `box.position` again and print `me.WeaponBoxUI.activeSelf`. This shows directly that the panel stays hidden. Whether a second `WalkTo` counts as a fresh entry may depend on how it moves the player, so the test is stricter. It moves the player 8 units away, steps the host, walks over `WeaponBox1` again and asserts the panel is inactive. Separately, a picked-up item now destroys itself after `TakeWeapon`, so it can't be collected twice either.